The rock setup code uses local names that do not follow one pattern. The large rock's mask texture, raw data and outline are named as if they were the default (`lTexture`, `rawData`, `lVertices`), and the alt large rock gets no size word at all. The other outlines use a one-letter size prefix (`mVertices`, `sVertices`, `tVertices`, `bVertices`), which clashes with the `l` local prefix used elsewhere in the same method. Every sprite construction also carries a `(string)null` cast. I want consistent, readable names with no change in behaviour, so that each size's pipeline is easy to follow and mistakes between sizes are easier to spot.

The method loads nine mask textures, one per rock shape: large, large alt, medium, medium alt, small, small alt, tiny, tiny alt and breather. It builds a day sprite and a night sprite for each, using the mask's size and half that size as the origin. It then reads each mask into a uint array, traces a polygon outline, shifts the outline by the negative sprite origin, scales it by `Units.ToSimUnits(Vector2.One)`, and splits it into convex pieces with `BayazitDecomposer.ConvexPartition`. The logic is fine. The naming is the problem.

The large rock is the odd one out at every stage. Its mask is `lTexture`, its data is `rawData`, and its outline is `lVertices`. The large alt rock gets `lAltTexture`, `rawAltData` and `lAltVertices`. Every other shape carries its size in the name. The outlines then switch to a different scheme: `mVertices`, `sVertices`, `tVertices`, `bVertices`. There the `l` in `lVertices` reads as "large", even though `l` is the local-variable prefix on `lMediumTexture` and `lScale` in the same method. With nine near-identical rows per stage, that mixing makes it easy to pass the wrong array or texture and hard to notice when it happens.

I will use one scheme throughout: the `l` local prefix, then the size word, then "Alt" where it applies. That gives `lLargeTexture`, `lLargeAltTexture`, `lLargeVertices`, `lMediumVertices`, `lBreatherVertices`, and so on. The raw arrays keep their existing `raw` prefix and gain the missing size word: `rawLargeData` and `rawLargeAltData`. I considered a shorter form that would only fix the two large names. That would still leave the one-letter outline names fighting the prefix convention, so I will rename every stage. The new locals such as `lLargeVertices` stay clearly separate from the `LargeVertices` member they feed, because of the prefix.

I also want to drop the `(string)null` cast on the first `Sprite` argument. That cast usually exists to pick one overload among several whose first parameter could take null. Before removing it I need to check `Sprite`'s constructors. If two overloads accept these four arguments with different reference types in first position, a bare `null` would be ambiguous and fail to compile, or could bind to a different overload. The cast may only come off if exactly one overload fits. Otherwise it has to stay, or be replaced by a named argument.

Nothing outside this method should need to change for the renames, since they are all locals. The fields that receive the results keep their names: the sprites, and `LargeVertices` through `BreatherVertices`. The only way a rename could alter behaviour is by crossing wires between sizes, so I need to check every row carefully. Each sprite must get its own mask's size and origin. Each `GetData` call must fill its own array. Each outline must be translated by its matching day sprite's origin. The large alt outline in particular must keep using `LargeAltDaySprite.Origin`.

A test should confirm that behaviour is unchanged. For each of the nine shapes it should pin down the sprite size and origin, and the convex partitions assigned to the vertex fields. Ideally it compares the vertex counts and coordinates against values captured before the rename. A successful build is also part of the check, because of the overload question around the null argument.